The pooled spark-line lookups on both the minute and the intraday spark-line clients misbehave when several callers share one pooled request. If one caller cancels, everyone waiting on that pool fails with it, not just the caller that gave up. Under concurrent use, a caller can also join a pool that has already started, or the same pool can send its request more than once. Each caller's cancellation should affect only that caller. Every other caller in the pool should still get its own stock's data. Concurrent calls should join and start pools reliably.

Today `GetSparkLinePooledAsync` reads `_requestQueue` without any lock. It picks the last pool, or starts a new one if that pool has `Commenced`, then calls `GetSparkLineAsync` on it. Inside the pool, `lock (this)` covers only the `Commenced` check. Adding to `_stockCodes` and the `Count >= 10` call to `Commence()` happen outside that lock. So between choosing a pool and joining it, another caller can fill it and commence it. The code set can also be changed while the pool is being commenced. After commencement, every waiter checks `_completionSource == null`, and two of them can both see null and each send a request. The worst part is that the waiter that sends passes its own `cancellationToken` to `_client.GetSparkLinesAsync`. Cancelling that one token therefore cancels the shared request for everyone in the pool.

I'll use `_requestQueue` as the single lock for picking a pool, joining it, and `Commence()`, in place of the per-pool `lock (this)`. Doing that only around the choice in the outer method isn't enough, because commencement would still be guarded by a different lock. The join has to be kicked off inside the outer lock. That works because an async method runs synchronously up to its first await, so the add and any commencement happen while the lock is held. Monitor is reentrant, so `GetSparkLineAsync` and `Commence()` can take the same lock again. I should check whether anything else commences a pool, and whether continuations run inline when the commencement source completes.

For the send itself, an `Interlocked.CompareExchange` on `_completionSource` makes sure exactly one waiter issues the request. That request uses `CancellationToken.None` because it belongs to the whole pool, not to any single caller. Each caller then checks its own token once the shared result arrives, so a cancelled caller gets `OperationCanceledException` and the rest read their entries. The intraday client has the same `RequestPool` shape and needs the identical change.

A test should start two pooled calls that land in the same pool, one with a token that gets cancelled and one without, on both clients. The uncancelled call must return data whose `StockCode` matches its code. The cancelled call must throw an `OperationCanceledException`.